This part of the Courier Crisis game logic does not compile. Throughout it, the result of a less-than comparison, either 1 or 0, is stored into a CPU-style register field such as V0 or V1. C# rejects these assignments because the comparison expression is typed as a signed int and the registers are unsigned 32-bit values. Fix it so the project builds again. Every comparison must keep its current meaning, signed where it casts to Int32 and unsigned where it does not, and must still leave exactly 1 or 0 in the register.

Each slot in the register bank is written as `c.V0 = (cond) ? 1 : 0;`. The condition is sometimes an unsigned compare, as in `(c.V0 < c.A0)` and `(c.A3 < c.T0)`. Other times it is a signed compare, as in `((Int32)c.V0 < 426)` and `((Int32)c.V1 < (Int32)c.V0)`. Elsewhere the code does `c.V1 = (UInt32)((Int32)c.V1 >> 5)`, which tells me the registers are UInt32. Because the condition is not a compile-time constant, the conditional expression has type int. C# has no implicit conversion from int to uint for a non-constant expression, so every one of these lines is a compile error.

The cause is only the type of the two result literals. The comparison logic is fine. Unsigned compares are left as plain `<` on UInt32 operands, and signed compares cast both sides to Int32 first. That split is exactly what set-less-than versus set-less-than-unsigned needs, and I do not want to disturb it.

I could fix this in three ways. I could wrap each ternary in a `(UInt32)` cast. That works, but it adds noise to lines that are already hard to read. I could change the register fields to int, but that breaks the unsigned compares and shifts that depend on UInt32 semantics. It would also ripple into every read and write helper. The smallest correct fix is to write the literals as `1u : 0u`. The conditional expression then has type uint and assigns directly, with no cast and no change in value. That is what I'll do at every site in this file, including the duplicated assignments in both arms of the `if` branches, such as the `< 375` and `< 17` pairs.

There are a few edge cases. For the signed compares, a register holding a value with the top bit set must still count as negative. The `(Int32)` casts stay exactly as they are, so a V0 of 0xFFFFFFFF still tests less than 426. For unsigned compares such as `32767 < A0` after a 16-bit read, A0 up to 65535 must still compare as a large positive number, and it does because nothing about the operands changes. The results remain exactly 0 or 1, so the downstream `if (c.V0 != 0)` and `if (c.V0 == 0)` branches behave identically.

Other files in the project almost certainly contain the same `? 1 : 0` pattern into register fields. They need the same treatment, or the build will still fail. I'll search the whole project for that pattern rather than rely on compiler errors file by file. I also need to confirm the register type declaration really is UInt32. If any register is a different width, the suffix choice might need adjusting there.

For tests, the main check is that the project compiles. Beyond that, one signed case and one unsigned case would pin down the behaviour. For the signed case, make the word read from S1 + 40 into V0 equal 0xFFFFFFFF, run the `< 426` path, and expect 1. For the unsigned case, make the 16-bit value read into A0 equal 65535 before the `32767 < A0` check, and expect V0 to be 1. A boundary check would help too: A3 equal to T0 in the `c.A3 < c.T0` loop condition should yield 0.